On OKI printers such as the B4350, the image drum shows up as a toner supply in the supplies list. That mislabels the drum in reports and can blur it with the real toner. The drum should be reported as a drum cartridge and keep its page life as its maximum capacity.

In the Okidata statistics code, after the drum's level is adjusted, supply.Type is set to SupplyType.Toner, as its comment says: the drum is recorded with the Toner type and a black colorant. So anything that groups or filters supplies by type treats the B4350 image drum as toner. The fix is to assign SupplyType.DrumCartridge at that same spot and update the comment. The black colorant and the existing level and MaxCapacity handling after it stay untouched, so only the type changes.

The test should read the sample device at 127.0.6.2 and assert that it resolves to the B4350 class. It should pick the one supply whose description contains "Image Drum" and check that its type is DrumCartridge with a MaxCapacity of 20000. I'll write it as a theory so belt and fuser rows can be added later. Whether belts and fusers already get proper types probably still needs a look.